In the uninstall branch of the deployment state handling, the locals holding the first and final detection states are called status0 and status1. The names say nothing about what they hold, so the inversion logic is hard to read and easy to mix up. I want descriptive names and no change in behaviour.

Today, when operationType is Uninstall and executionState is not ExecutionPlanState.Running, the code reads DeploymentState.FirstDetection.GetState(state) into status0. If that value is neither State.InProgress nor State.Unstarted, it writes the inverted value back through GetUpdatedValue. It then does the same for FinalDetection using status1. The numbered names make it easy to pair the wrong variable with the wrong DeploymentState member when someone edits this block. A similar numbered local, result2, in the operation queue's wait loop is getting the same treatment.

I am renaming them to firstDetectionState and finalDetectionState and leaving every condition, call and order exactly as it is. I considered folding the two near-identical blocks into a helper, but a rename keeps the risk at zero. Both names stay local to their blocks, so nothing else needs updating. Existing uninstall tests should pass unchanged. If a test is wanted, it should check that completed detection states get inverted while InProgress and Unstarted are left alone.